In ControlManager, SetPlayerCloser uses vague local names such as temp, obj and obj1, so it is hard to see which loop goes over waypoints and which goes over players. Rename these locals so their purpose is clear from the names alone. Behaviour must stay exactly the same: the same waypoint and the same closest player get picked, and the ball moves as it does now.

SetPlayerCloser takes every object tagged "WaypointOut" and finds the one nearest to waypointOutPosition. It only considers waypoints whose WaypointOut.player equals our player or is GoalDetect.Player.None. The winner is kept in a local called temp, then assigned to waypointOut, and myBall is moved onto it. A second loop goes over myPlayers, keeps only those whose tag matches playerTag, and tracks the nearest one to that waypoint as closestPlayer. The logic is fine. The trouble is the names: temp, obj and obj1 say nothing about their contents, and obj1 exists only to avoid clashing with obj. I'll rename them to closestWaypoint, waypoints and playerObj so the two searches read clearly side by side. waypointObj and closestPlayer already describe themselves, so they stay.

This is a pure rename inside one method. The 9999 sentinel, the strict less-than comparisons, the ownership filter and the null start values all stay exactly as they are. That includes the current edge case where no waypoint qualifies and waypointOut ends up null before it is dereferenced. None of the new names clash with fields, so field access isn't shadowed. Nothing outside the method needs to change. A check should confirm that the same waypoint and the same closest player are chosen as before.